The company FAQ dictionary list shows its rows with no way to act on them. A user cannot open, edit or delete a single entry from the list without typing the page address and key by hand. Each row should link to its own view, edit and delete pages for that row's key. Each link should appear only when the signed-in user holds the matching right, so staff who may only view see just the view link. No links should appear on the printer-friendly page or while the grid is being edited.

Today the list page's RenderListOptions is empty, with a comment saying there are no row links on this page. The option setup adds only the export choices, including the printer-friendly one, whose visibility requires both an empty Export and an empty CurrentAction. So the grid renders the FAQ rows and nothing that points back to their keys. The table object probably already builds ViewUrl, EditUrl and DeleteUrl from the current row's DictionaryID, as other generated list pages do, but that still needs a look.

My plan is to add "view", "edit" and "delete" list options next to the export options. I will make each one visible only when the printer-friendly link is visible and the user has CanView, CanEdit or CanDelete respectively. Tying visibility to oListOpt.Visible, rather than checking Export and CurrentAction again, keeps the three conditions in step with the print link. That hides the links in print mode and in gridedit. In RenderListOptions I call LoadDefault and set each body to an anchor with class ewRowLink and the matching URL and language phrase. The anchor markup has to be exact, because the tests will match on it.

The tests should pin down several things. The DictionaryIDs that gridedit exposes should match, in the same order, the keys in each view, edit and delete link on the plain list. The page has three rows. A staff user should get three view links and no edit or delete links. The existing print test and the gridedit test should each assert that no ewRowLink appears. The keys are read from gridedit's hidden fields rather than hard-coded, so the test does not depend on identity values.